Picking an output folder in the positioning tool does not work: the check for whether the chosen folder is writable never succeeds as intended, so a valid folder is not accepted into the output box. Folders that grant write access should be accepted reliably.

When the user confirms the folder browser dialog, I build the `isWritableRule` predicate and pass it to `DataHelper.IsFolderWritable` along with the selected path. The predicate reads a column called "AcceptControlType" from each access-rule `DataRow`. That name is a typo for "AccessControlType", the property on an access rule that holds Allow or Deny. Asking `Field<string>` for a column the table does not have probably throws instead of returning false, so the check breaks before the path ever reaches `m_outputTextBox`. I still need to look at how `DataHelper` builds the table to confirm its column is named "AccessControlType".

The fix is to correct the column name and leave the rest of the rule alone. Because `|` binds tighter than `&&`, the rule already means "Allow, and the rights are FullControl, or contain Write, or contain Modify". A test should use a folder with an Allow rule that grants Write and expect it to count as writable, and a folder that only has a Deny rule and expect it not to.